When the device locale uses a decimal comma, as German does, a brush size or attribute percent sent from the Android side with a decimal point, such as "12.5", is not read as 12.5. These values should mean the same on every device locale.

The handlers NotifySetErasureBrushSize, NotifySetOtherErasureBrushSize and NotifySetSelectedTryonObjectAttribute parse their text with Convert.ToSingle(string). That uses the current culture. Under de-DE the point is a group separator, so "12.5" probably comes out as 125 or something else wrong instead of 12.5. The native side always writes a point, so the parse should not depend on the locale. I will pass CultureInfo.InvariantCulture to each Convert.ToSingle call and import System.Globalization. Text that is not a number still throws FormatException, and the comment on the erasure handler should now say that the invariant culture is used.

The test in this file switches CurrentCulture to de-DE inside try/finally, so the culture is always restored. It then sends "12.5" to NotifySetOtherErasureBrushSize and checks that brushSize is 0.02125 to five places. The attribute path needs a matching de-DE check with 62.5.